The group header validator checks that no room is listed twice within a group's five room slots, but it does this with its own private accumulation helpers. The terminal validator performs the same repeated-room check. I want both validators to rely on one shared check. Then a group's rooms and a terminal's rooms follow the same rules, empty slots included, and a fix to the rule lands in one place. Visible behaviour should stay as it is: each active group's five rooms are checked on their own, and a repeat raises the validation error.

Today each of the three group blocks in the header validator runs in the same order once PuedoValidar lets it through. A parameterless AcumularSalon call starts the group's run. Five AcumularSalon calls follow, one per G*_Salon field. Only then is HaySalonRepetido read, and it raises ActivaError("") if a room came up twice. The comment above the blocks explains this order and notes that G1_Grupo_Activo is never read, so repeats are reported whether or not group 1 is active. That behaviour is not mine to change here.

The problem is duplication, not a wrong result. The terminal validator does the same check, and its helpers are meant to be shared with this one. I'm moving both onto one module with three members. LimpiarSalonesRepetidos clears the list and resets the flag. SalonRepetido(Decimal) skips 0 as an empty slot and sets vgHayRepetidosEnListaSalones when a salon it has already seen comes round again. The flag is read after the fifth slot. I could keep the overloaded AcumularSalon pair and have it forward to the module. That would leave two names for one idea, and the parameterless overload hides the fact that it is a reset. Calling the module directly makes the start of each run explicit.

The call order must stay exactly as it is now: clear first, then the five slots, then read the flag. The module holds one list and one flag at module level. Without the clear at the head of each group, rooms from group 1 would count against group 2 and give false repeats. The zero rule matters too. Unfilled slots are probably 0, and several of them in one group must not count as a repeat. The shared module skips them explicitly. The old helper probably did the same, but I should confirm that before relying on it. Because the state is module-wide, two validations running at the same time would interfere. This is probably not a concern for UI validation, but I'll note it.

The comment needs rewording so it names the clear call and the flag instead of the old ones. Any AcumularSalon/HaySalonRepetido definitions in this partial class can then go, once I've checked nothing else calls them. On the terminal side, the repeated-room code probably moves onto the same module. Its helpers are also moving to Spanish names, such as ObtenerCodigoLocal, ObtenerGrupoTerminal and FiltroLocalesTerminales. The report code that calls them has to follow, and so do the TiposFPEspeciales references, which become qualified.

A test should cover five cases:
- A repeated non-zero room within one group raises the error.
- The same room in two different groups does not.
- Several zero slots in one group do not.
- A repeat in group 1 is still flagged while G1_Grupo_Activo is false.
- A repeat in group 1 followed by a clean group 2 leaves group 2 without an error, which shows the per-group reset works.